The open consignment lot list gives each lot's consignor only as a display name. That name is an empty string when none is found, and two consignors can share one. Callers need the consignor's party id on each lot so they can identify, group or link lots by consignor reliably. The lookup should also match the naming of the other service lookups.

Today the open-lot query reads the branch filter and loads rows that already carry ConsignorPartyId. It maps the name through `names.GetValueOrDefault` with an empty-string fallback, then builds each OpenLotDto from the lot id, number, name, date, product, variant and remaining quantity. The id is right there but gets dropped. Matching on the name would be fragile, because a missing name becomes "" and two consignors can share a name. So I pass `r.ConsignorPartyId` into the DTO right after the lot number, ahead of the name. That positional change means the OpenLotDto record, every place that constructs it and the client's mapping all need updating.

I am also renaming the method from GetOpenLotsAsync to OpenLotsAsync and dropping the optional defaults, to match methods like LotsAsync. IConsignmentService and every caller then have to pass the product, variant and token explicitly. A null product or variant still means no filter on that field. Tests should check that a lot whose consignor has no name found still returns the party id with an empty name. They should also check that null filters return lots across products and that the branch filter still applies.